Two park record queries each build their own car type and car model filter. One is the paged IO record query in ParkIORecordServices, the other is in this file. Any fix or change to how these filters work has to be made twice and can drift apart. Both queries should share one definition of the filter and keep behaving exactly as they do now.

Right now this query builds the car filter inline. It walks carTypeIds and skips empty entries. Each non-empty id gets a numbered @CarTypeID parameter, and those parameters go into an "r.CarTypeID in (...)" clause, which is only appended when at least one id survives. A non-empty carModelId then adds "r.CarModelID=@CarModelID". ParkIORecordServices has the same block word for word. Both also assume the record table uses the alias r.

I'm lifting the block into an internal static AppendCarFilter on ParkIORecordServices and calling it from both places. Putting it in a shared helper class is another option, but the paged query already owns this logic, and internal scope is enough for this caller in the same namespace. I need to check that nothing else in this query uses a parameter named CarTypeID0… or CarModelID. A test should cover three cases: a null list, a list of only empty ids (no clause), and mixed ids. In the mixed case the parameter numbering should be contiguous, and the generated SQL should match what each query builds today.